The test garage's car view is not laid out like the real one. The unlock buttons, the coin discount buttons and the video car's level hint do not sit under the lock of a car not owned. Because of this, tests cannot check what issue 17 asks for: an owned car shows no unlock button, and a locked car shows only the buttons its price calls for. The test view should nest these parts the way the game expects, so that hiding the lock hides them all.

Today the prefab builder hangs the three discount objects (`BtnDiscount0` to `BtnDiscount2`) straight off `root`. It does the same with `unlockCarByLevel`, a `root` child carrying a `describe` label. Because of this, their visibility does not depend on the lock or on any unlock button. The comment I want on `imgLock` notes that `ShowCarLocked` hides it whole. So in the real hierarchy, an owned car's unlock buttons go dark because their parent does, not because each one is switched off. I still need to check where `imgLock` and the unlock buttons are built now, and drop any old construction so the view has only one of each.

I'll build `imgLock` under `root`, then `btnUnlockCarCoin`, `btnUnlockCarRMB` and `btnUnlockCarVideo` as `LabelButtonWidget`s inside it. The discount buttons go inside the coin button, and `unlockCarByLevel` goes inside the video button. I could instead have the test check each button's `activeSelf`, but that would fail if the game only hid the lock, even though the player would see no button. Nesting the view and asserting `activeInHierarchy` tests what the player actually sees. The `Wire` calls keep `root` as the message target, so the discount and level-hint methods are still reached the same way.

The discount price tag also needs its count of views left. I'll add a `disCountTimes` label under the first discount's `Foreground`. It has to be created after the loop, because `Foreground` only exists once the loop has made it. The test should pin three states. Before any car is shown, no unlock button is active in the hierarchy. Showing car 8 with enough coins leaves only the coin button active, labelled "250000". After the purchase, the lock is off and none of the three buttons is active.